The CNC command data class declares a PropertyChanged event, but it never raises it. When Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength is changed in code, bound UI such as grids or editors keeps showing the old values. Every change to these properties should notify listeners so the views stay in sync.

Right now the class declares `public event PropertyChangedEventHandler PropertyChanged`, presumably to satisfy INotifyPropertyChanged. The five properties are plain expression-bodied accessors that only assign their backing fields. Nothing ever invokes the event. So a binding attaches a handler and then never hears about a change. The constructor assigns the fields directly, which is fine because no listeners exist at construction time.

I'll add a small private helper that invokes the event null-safely with a PropertyChangedEventArgs, and have each setter call it with nameof(...) for its own property. Using nameof keeps the names correct under renames. The alternative is [CallerMemberName] on the helper, which would also work. The explicit names are clear and match the one-line style of these setters. I'm not adding an equality check before raising, so setting the same value still fires the notification. That's harmless for bindings.

A test should subscribe to PropertyChanged, set each property, and assert exactly one event with the matching PropertyName. It should also check that setting a property with no subscribers doesn't throw.